In the crop tools' ROI selection, the code that sets the rectangle-select mouse cursor uses an unclear member name on the cursor helper, `mx.ape`. This code is hard to read and does not line up with the readable names now used elsewhere on that helper. The ROI cursor should be set through a name that says what it is. How the cursor looks and when it appears should not change.

Right now, three places in the mouse handling assign `imageKit.Cursor = imageKit.mx.ape`. The first is the start of a ROI drag when `imageKit.rn` is set. The second is the branch where `rl` is non-null, `rj` and `rn` are true and the state is `ImageKitEnumState.ROI`. The third is hover inside the image bounds when the state is below `Strich` and `rn` is true; otherwise that path falls back to `imageKit.pg`. The helper behind `mx` is getting readable member names. Another file already calls `mx.PWDraw()` where it used to call `apo()`, so I am probably renaming `ape` to `RectMouseCursor` at the same time, and these call sites have to follow.

I'm changing only the name and keeping the conditions exactly as they are, including the `rn` / `pg` fallback. I still need to search the whole project for any other `mx.ape` references, or it won't compile. A test should check that the cursor is still the rectangle cursor in all three situations, and `pg` when `rn` is false.